The shared helpers for sequence titles and result labels sit under the unclear name ElneNo. Every inspection sequence calls them. They should be reachable under a clear, descriptive utility name, so the call sites read plainly and the helper class is easier to find and maintain.

Each sequence's Do method logs a header built by ElneNo.createSeqTitle from sequenceTitle and ErrorLocation. At the end it calls ElneNo.WriteResultToResultLabel2 with the delegate, owning control, label, result and a display string. In this file that string is the stable time in ms plus initData. Some files reach the helper through WeldaRa.ElneNo, others through the bare name. The name tells a reader nothing about what the class does.

I'm renaming the class to CalvevoUtility rather than adding a forwarding wrapper, because a wrapper would keep the odd name around. Every call site has to be updated in the same change, including the WeldaRa-qualified ones. The arguments and the logic stay exactly the same. The build itself is the main test: any call site still using ElneNo fails to compile. I should also search the project for other references, for example reflection or string uses, which probably don't exist but still need a look.